When the procedure finds a record but fails to write its zip file, it still reports the record as found. Callers cannot tell a failed write from a successful one. A write error should make the result report failure, and this should hold in both generated implementations.

At this point the flag AV15isAchouRegistro is already true, because a row was found. pnuc156 is then called to write the Base64 content to a file and returns AV16ErrorCode. The check on a nonzero code only sets the flag to true again, so it does nothing. As a result, a failed write looks the same as a successful one. The fix is to set the flag to false in that branch. I keep the existing condition and only change the assignment. I don't add a separate output, because callers already read this flag and the comment says they cannot tell a failed write from a successful one by it.

The same dead branch exists in the other generated implementation, so I change both and keep them the same. One edge case: pnuc156 still overwrites AV11DirArqZip even on failure, and callers probably should not use that path when the flag is false. That is worth a look. A test should make pnuc156 return a nonzero code and check that the flag is false. It should also check that the flag stays true when the code is zero.